The mouse gesture tests only check which arrow strokes a drawn path turns into. Nothing checks that a recognized gesture runs the right command under the default shortcut settings. A broken default mapping could therefore ship unnoticed, even though users rely on those gestures working without any setup.

The tests in this class draw point paths through a MouseGesture and assert on the resulting stroke string, such as "↑" or an empty value. None of them pass the result to BusinessShortcutKeySettings.FindByMouseGesture. So the link between a gesture and the command it triggers is not covered. I want a test that builds a fresh BusinessShortcutKeySettings and reads its defaults. I prefer that to the shared BusinessCommonResource.ShortcutKeySettings, because that one depends on Program.CreateCommonResource and on global state left by other tests.

The test should pin three cases with the existing UpThenDown fixture. The full path should resolve to OV_DO_REFRESH_OVERLOOKITEMPOSITION. Only its first four points, which are probably just the upward stroke, should resolve to GO_PARENTNODE. A single point produces no stroke, so it should give NONE rather than some arbitrary default. That last case guards against an empty gesture matching an entry by mistake. If the default table lists these gestures differently, I need to check it before I fix the expected values.